The server-push test for the Baccarat award fails to see the award broadcast, or it disturbs the table's own socket handling. It hooks the socket before the player has entered the game table. The test should observe award message 134230119 without disturbing the table.

The test subscribes to OnReceive on the SocketHandler of ByteSocketHanler.onlyone right after WaitForTheOnlineList. It then clicks "Baccarat Middle" twice and waits for GameScene to load with a seated player (pos > 0). So the test's handler is registered before the table's own handlers. The comment I'm adding records my understanding: a handler registered that early probably takes messages the table is waiting for, so the table never gets them. I haven't confirmed how OnReceive dispatches, and that still needs a look.

The simplest fix is to register the test's handler after the World.RunUntil that waits for the scene and seat. By then the table owns the socket, and the test's handler only listens alongside it. The award can't arrive before betting starts, so nothing is missed by subscribing later. The test should still confirm that the award string is captured and that the bet loop finishes within its timeout.